In the package loading loop, each entry's decoded file name sits in a local called `str`. That name says nothing about what the value is, so the code is harder to read. Give it a descriptive name while keeping loading behaviour exactly the same.

In the VFSPackage load loop, each entry works the same way. It reads a length-prefixed byte buffer, decodes it with VfsHelper.BuffToString using the encrypt flag, and stores the result in `str`. Then it reads the length. Based on a condition outside my view here, it either adds a VFSFileEntryNode(pos, len) to fileEntryNodes or reads the bytes, XORs them and adds them to fullDataNodes. Both dictionaries are keyed by the lower-cased name. `str` only tells you the type, not that this is the entry's path inside the package, so I'm renaming it to `entryName`. This is part of a broader cleanup of one-letter and generic locals, alongside `ms` and `m` elsewhere.

This is only a rename. It has two uses, both inside this loop. I'll leave the ToLower keying and the duplicate-key behaviour alone: Dictionary.Add still throws on a duplicate lower-cased name and fails the whole Load. Changing that would be a behaviour change. No new test is needed beyond checking that it compiles and that existing package loads still work.